When a child website's settings are saved through W4_EditMenu with a config such as "x=10;y=20", W4_GetChildStationLocation does not report that site's x and y. The place of each child website should come back from the saved settings, with its client, whichever separator ends up in the stored CONFIG. The test should cover this round trip.

W4_GetChildStationLocation splits each top-level SYSMENUTREE row's CONFIG on ';' and '&', keeps the parts of the form key=value, and returns x and y, or empty strings when they are missing. The services' parameter check passes a semicolon on as the full-width '；', so the config saved by W4_EditMenu probably reaches CONFIG with '；' between the pairs. The whole string then splits into one part with two '=' signs, which the Length == 2 filter drops, and x and y come back empty. Rather than changing the parameter check, which probably affects other services, I add '；' to the separators in the location reader and note it in the doc comment.

In the existing child-website test I edit menu b with config "x=10;y=20", then find b's entry in W4_GetChildStationLocation by id. I assert that x, y and client read "10,20," followed by the client. Keys are trimmed and a repeated key keeps its first value, so stray spaces and duplicates stay harmless. After that I go on with the drag checks.